DailyTasksWindow no longer builds. The gold-orb reward initializer now takes a second argument, and the window still calls it with quantity alone. It also imports a namespace it does not use. The window should compile again, and the Unity Ads gold-orb reward should display as it does today.

When the Unity Ads reward has thingId 1100, DailyTasksWindow calls _unityAdsRewardValue.InitializeAsGoldOrb(quantity). It then reparents the value under UnityAdsDescriptionHolder and adds a HintHolder. The initializer's signature now takes a second parameter, so this call breaks the build. Across the project, stale using directives are being dropped, and Assets.Scripts.Helpers is one of them here. I'll delete that using and keep the rest of the imports.

For the call, I'll pass null as the second argument. It's unclear what that parameter carries, but this screen has nothing to supply for it. Null is probably the neutral value that keeps the old rendering, and I need to check that InitializeAsGoldOrb treats null that way. Other callers of InitializeAsGoldOrb also need a look. A test should show the orb count, the parent and the hint staying the same as before.